The till mishandles three cases. If only a variant is edited in the back office (say, a new price on one size), the till's catalog refresh reports nothing changed, so the till keeps selling at the old price. A sale can name the same exchange credit in two payments and have it accepted, which counts one credit twice. A small invoice discount spread over many equal lines can give a line a negative discount share. Each case should behave correctly, and tests should keep all three fixed.

Each bug has its own cause. `PosCatalog.RefreshIfChangedAsync` builds its staleness signature from the product count, the highest row version, the barcodes, the tax rates and the settings. For variants it uses only `ProductVariants.CountAsync()`. Variants are edited in place without touching their product's row, so a price change leaves both the count and the product version unchanged. In `SaleService`, each credit payment finds the return with `ExchangeSaleId == null` and checks only that `Total` equals the amount. A second payment naming the same credit probably gets back the instance already tracked, and unsaved, from the first payment, and nothing stops it being counted again. In `Cart`, each line's share is rounded on its own and capped only at that line's remaining value. Shares that round up can together exceed the discount, and the line that takes whatever is left then gets a negative amount.

For the catalog, I could make every variant save bump the product's version. But the signature is already where change detection lives. Joining each variant's id, SKU, size, colour, model, price and active flag also catches deactivations and field changes, and the signature does not depend on how a save is written. For credits, I will also refuse the payment when `ExchangeSaleId` is already set. That keeps the rule at the single place where a credit is redeemed and uses the existing `err.return.creditGone`. For the cart, capping each share by both the line's value and what is left keeps every share at zero or above.

One edge case matters for the credit. The rejected sale must not leave the credit used up, and the next sale should still be able to spend it.

The tests extend existing ones. In the variant test, I set every variant's price to 7 through `shop.Products.SaveAsync`, then assert that `RefreshIfChangedAsync` returns true and that SHIRT-L in `VariantsOf` shows 7. In the credit test, a sale paying with the same credit twice returns `err.return.creditGone`, and then the normal spend still succeeds. In the cart test, I add six products P1 to P6 at 1 each, ring one of each, and apply a discount of 0.009 as an amount. Every `InvoiceDiscountShare` must fall between 0 and 0.002.